The not-measurable model class delivered by the server keeps its server database type after it is stored. The profiles' extensions are meant to start from it as the user database class. It should be treated as that user database class, so that those extensions build on it correctly.

Today AddModelClass sees a class whose DatabaseInfo type is NotMeasurableModelServer. It stores that class as NotMeasurableModelClassFromServer unchanged and returns before it reaches the resolver. Further down, the code that works with other_user_model returns early unless that model's type is NotMeasurableModelServer. The server label therefore travels with the class, even though the class plays the role of the user database class. I want to relabel it once, at the point where it is stored, by giving it IdentModelClass.GetUserDefinedDatabaseInfo(). That seems better than teaching each consumer to accept the server type as if it were the user database.

Once the class is relabeled, the later guard would always bail out. It has to expect AccessDatabaseType.UserDatabase instead, which probably is what the user-defined info carries. One side effect needs a look: the caller's object is mutated. If the same instance is passed in again, it no longer matches the server branch and would go on to the resolver. A test should check that the stored class reports UserDatabase after a server class is added. It should also check that the other_user_model path goes on for a UserDatabase model and returns for any other type.